Read responses for components 141 through 150 are treated as unsupported. A warning is logged, and a default DataSingleBiQuad is used instead of the received bytes. These components should be read and converted like their neighbours, so their real filter data reaches the application instead of defaults.

Right now, when a read response arrives, the handler accepts component numbers 9..140 and 151..164. Anything outside those ranges logs "Unsupported component number" and falls back to a freshly constructed DataSingleBiQuad. That leaves a gap at 141..150, so valid responses for those components are discarded. The fix is to collapse the guard into one contiguous range, 9..164, and update the comment above it to match. I would rather not add a third special case, because keeping the ranges split is what caused the gap.

The guard only decides whether to warn. The conversion itself probably branches on componentNumber further down, or in other files, so I still need to check that 141..150 have a proper mapping from raw bytes. If they don't, this just silences the warning while keeping defaults. A test should feed a response for component 145 and check the converted values. It should also pin the boundaries: 8 and 165 still warn, while 9, 140, 141, 150, 151 and 164 convert.